The test for the percentage BOQ export to Excel does not exercise the control panel's "BOQ in Xls" button on the normal path. It copies the `_percBOQ.xls` template by hand and calls the Excel routine directly, so a fault in what the button does before the export would go unnoticed. The button should be driven for the successful export, checking the filled sheet and the "Saved as" message. It should also still be checked that a missing template gives the "Format File _percBOQ.xls is missing" message.

Today the test repeats what `tBOQInXls_Click` is supposed to do. It copies `_percBOQ.xls` to `percBOQ.xls` in `Dir` itself and then calls `new clsExcelLANVIDOR().xlBOQPercRate()`. Only afterwards does it create a `frmControlPanel` and invoke the handler through reflection. That call exercises only the failure branch, after first asserting that no template sits beside `Application.ExecutablePath`. So the copy step and whatever else the handler does before the export are never tested. The success path passes only because the test copies the file itself.

I want the handler to do the whole job. I will create the control panel once, fetch the private `tBOQInXls_Click` method once, and invoke it with a null sender and `EventArgs.Empty` for the successful export. Then I read `percBOQ.xls` and keep the existing assertions on the name of work, the totals and the single "Excel: Saved as" message. For this to work, the folder the handler takes the template from must be `Dir`. That probably holds in the test environment, but I still need to confirm it.

For the failure case I no longer rely on the template being absent. I rename `Dir/_percBOQ.xls` to a `.away` name, invoke the same method, and move the file back in a `finally` block. That way a failing invoke cannot leave the template missing for later tests. The test should pin down that the last message is exactly "_percBOQ.xls: Format File _percBOQ.xls is missing". It also needs to keep checking that the first run produces exactly one message, which `Single()` enforces. The control panel is disposed at the end, as before.